The selfbook data access code has fallen out of step with the shared types it depends on. Fetching slot types and slot staff, and building the fixed list of appointment types, still refer to the old names for the endpoint configuration, the logged-in token provider, the response status and the appointment type's code. The project therefore no longer builds, and selfbook booking stops working. The neighbouring NHS and messaging repositories are being moved to the same current names. This code should use those names too, without changing what any request sends or returns.

Today both selfbook fetches, the private `GetSelfbookSlotTypesAsync` and the public `GetSlotStaffAsync`, follow one pattern. Each reads `_endPoints.BaseUrl` and adds a path from `SelfbookGetSlotTypes` or `SelfbookGetSlotStaff(slotTypeId)`. It sets a JSON accept header and a "token" header from `_loggedInTokenProvider.Token`. It then calls `SetStatusCode` on the response, passing either the HTTP status or `RequestTimeout` when a `TaskCanceledException` is thrown. The appointment-type helper builds three `SelfbookAppointmentType` entries, SDAY, SFLU and XXXX, and sets a `Code` property on each.

The problem is naming drift, not behaviour. The shared contracts have moved on. The endpoint settings probably expose `ConnectHost`, `SelfbookSlotTypes` and `SelfbookSlotStaff(...)`. The token provider exposes `LoggedInToken`. The response types have a settable `StatusCode`. `SelfbookAppointmentType` carries `Value` rather than `Code`. The other repositories being updated alongside confirm the direction. The NHS search now assigns `response.StatusCode` instead of `Code`. The messaging repository reads `appointmentType?.Value` when it builds the selfbook message request. If this file still sets `Code`, that value never lines up with what messaging reads.

I could add small compatibility members, such as a `SetStatusCode` wrapper or a `BaseUrl` alias, so this file compiles unchanged. But that would leave two names for one concept and go against the sibling repositories, which assign `StatusCode` directly. So I rename each use in place, and each call site stays doing exactly what it did before. The base address and the GET both still use the host plus the same endpoint path. The timeout still maps to `HttpStatusCode.RequestTimeout`. The accept header and the "token" header name stay as they are. Only the token value now comes from `LoggedInToken`.

I want to avoid changing any behaviour by accident. The three appointment-type strings and their display texts must stay exactly the same, because they are sent to the server as the appointment type. Moving them from `Code` to `Value` is only a rename. The `slotTypeId` argument still goes straight into the staff endpoint builder. I need to check that `SelfbookSlotStaff` builds the path the same way the old method did, for example the separators and where the id sits. I also need to check that `ConnectHost` really holds the same base address that `BaseUrl` held. If either differs, requests break quietly while the code compiles fine. Another thing to check is whether anything else in the selfbook area still calls `SetStatusCode` or reads `Code` on an appointment type. The other updated repositories suggest a wide rename, so more call sites probably exist.

The success branches, which read and deserialize the body, are untouched here. I should still confirm that the response types they fill keep the property names this file relies on.

Tests should pin down four things. A successful HTTP reply sets `StatusCode` to the status returned. A non-success reply passes its status through. A cancelled request ends as `RequestTimeout`. The request goes to the host plus the slot-types path, or the slot-staff path with the given id, and carries the "token" header taken from the logged-in token. A simple check on the appointment-type list should assert the three values and display texts. That guards the strings the messaging repository now forwards through `Value`.